The SE5000 configuration data parser has no way to know which tachograph model the data comes from. Callers should be able to say which model the data is for when they build a parser, whether from a byte buffer or without one. The model should stay readable on the parser afterwards so that later parsing can depend on it.

Today ConfigurationDataParser has a constructor that takes the byte buffer, plus a parameterless one. A comment says only the buffer constructor sets the byte buffer, and ParseSE5000ConfigData fails without it. Neither constructor carries any tachograph model. I am adding a read-only TachographModel property of type EnumSupportedTachographModel, which needs a using for XCut.Enum. A new constructor takes the model and sets the property. The buffer constructor gains an optional tachographModel argument and chains to that new constructor. Because the argument has a default, existing callers that pass only the buffer still compile. The parameterless constructor stays as it is, so the property stays at its default there. KlineMessage is probably a type rather than a namespace, so the using for it becomes using static, the same fix as in the other KLine files.

Tests should check that the buffer constructor stores the model it is given. They should check that an instance built with the model only still lacks the buffer, just as the parameterless one does. They should also check that calls passing only the buffer leave TachographModel at its default.